The Sage X3 cube model no longer builds against the current core library. The materialization-mode and column-type values it uses in its financial dimension handling have been renamed there. The cube model must build again and keep its behaviour: a dimension pipeline contributes a calculated column and a relationship only when dimension analytics are enabled, lite mode is off and the pipeline is materialized. The calculations and relationships must also stay in step, so no relationship points at a column that was never emitted.

Today the cube model walks the dimension pipelines twice, once when it builds calculations and once in GetRelationships. Each pass skips a dimension pipeline when its analytics are disabled, when lite mode is on, or when its MaterializationMode equals PipelineMaterializationMode.None. The relationship it builds pairs the fact-side calculated column, generated as ColumnType.DimensionKey, with the dimension column, generated as ColumnType.DimensionPrimaryKey. The core enums have been reshaped. The companion connector files already move to Table, View, Fail, Equal and Regular, so this file has to move to the current names too.

I replace the "not materialized" test with PipelineMaterializationMode.Auto. I take that to be the value that now plays the part None used to, but I still need to check that in the enum, and check how View is meant to count, because the dimensions source pipeline is now set to View. The key pair becomes ColumnType.Fk and ColumnType.Pk. The comments ask for the two skip rules to stay identical, so I change both conditions the same way in this pass. I could pull them into one shared predicate, which would stop them drifting, but I keep this work to the rename and leave that refactor for later.

A test should build a model with dimension pipelines in several materialization modes, with lite mode on and off and with analytics disabled. It should assert that the set of emitted calculated columns matches the set of relationship endpoints exactly, and that the relationship columns come out as Fk on the fact side and Pk on the dimension side.